The attribute-loading code logs failures through the short name Exceptions.LogException. As the module gains its own types under Services, short DotNetNuke names like this can become ambiguous or bind to the wrong type. The calls should always reach DotNetNuke's exception logger so the project keeps building and failures stay logged.

Both collection loaders here read attribute rows from a data reader inside a Try and add each row to objCol. In the Catch they call Exceptions.LogException(exc), and in the Finally they close the reader if it is set. Exceptions is a short name that the compiler resolves through the file's imports. The module is adding its own types under a Services namespace, such as a Localization class for notifications and a search provider base. That makes short DotNetNuke names like Localization, Mail and FolderProvider ambiguous across the project, and probably Exceptions too.

I could rename the module's new types or add import aliases. Writing DotNetNuke.Services.Exceptions.Exceptions.LogException in full is local and explicit, and it matches the same fix in the sibling attribute controller and the other files. Behaviour should not change: the same logger gets the same exception, and the Finally still closes the reader. Beyond a clean build, a test should check that a reader failure is still logged and the reader still closed. Other unqualified uses of Exceptions elsewhere still need a look.